The probing panel's code is hard to read and maintain because it talks to the geometry and pattern APIs through unclear names. The angle helper and the unit-scale lookup are both called just `A`. Probe-point and edge-spacing values are read and written through method calls such as `probe.Size(...)` or `spacing.Pitch(...)`, and hit pairs expose `Key()` and `Value()`. I want these calls to read as ordinary C#, with descriptive method names and property syntax for plain values, throughout the project. The panel must behave exactly as it does today.

Right now the panel computes the angle between the chosen side direction and the panel normal with `VectorMath.A(k, this.normal, false)`. If that angle is below 1e-005, it swaps in `this.normal.MakeOrtho()`. The document-to-model scale comes from `1/global::a.UnitScale.A(document)` in two places, once for preview and once for creation. After that, every `PatternPoint` is filled through calls like `probe.Point(...)`, `probe.Orientation(...)`, `probe.Size(...)` and `probe.Binormal(...)`, and read back as `Point()`, `Orientation()`, `Size()`, `Binormal()` and `Tangent()`. `EdgeSpacing` is set up the same way, covering pitch, offset, margin, alignment, fitted, activation and oriented. The nearest-hit pair is read with `Key()` and `Value()`.

None of this is wrong at runtime. The trouble is that two unrelated helpers share the name `A`, so a reader cannot tell the angle check from the unit conversion without jumping to their definitions. The method-style accessors also hide that these are simple stored values. The same pattern shows up in other files, for example the profile code that calls `GetStartInterval().A(...)`, `.c()` and `GetEndFace().C()`. So this is a project-wide naming pass, not a local fix.

I'll give the two `A` helpers descriptive names: `AngleBetween` for the vector angle, and `GetUnitToMeter` for the unit scale, since it is used as a divisor to get model scale. The pattern-point, edge-spacing and pair members become real properties, so the call sites turn into assignments and plain reads. One alternative is to keep the methods and add well-named wrappers beside them. That would leave two spellings for every value, and readers would still meet the old ones. Another option is to rename only this panel. But the types are shared, so their definitions have to change anyway, and every caller across the project then has to follow or it won't compile.

I'll leave `ProbeRecord` alone for now. Its `Direction()`, `Probe()`, `Distance2()`, `Distance3(...)`, `Face(...)` and `Point(...)` keep their method form. Converting it too would widen the change, and the record's accessors have their own odd pairing (`Distance2` to read, `Distance3` to write) that deserves a separate look.

I need to be careful that each rewrite is a pure syntax change with unchanged semantics. The null checks on `Binormal` and `Tangent` must still compare the property values. The `Binormal != null ? Binormal : sideDirection` fallback must keep its order. Arithmetic like `offsetLength/this.scale` and the `/context.scale` divisions must keep exactly the same operands. Where a getter used to return a fresh object and a property now returns a stored reference, mutations could start leaking. So I should check whether `Orientation`, `Point` or `Binormal` return copies today. The calls to `NormalizedVector()` and `new Point3D(...)` around them suggest callers already avoid mutating in place, but that still needs a look. The same applies to `Key` and `Value` on whatever pair type `nearestHit` is.

For tests, I want to pin down that behaviour is identical before and after. A side direction within 1e-5 of the normal should still become orthogonal. With a document present, the scale should still equal one over the unit factor. A point probe should get size `offsetLength/scale`, the normalized normal as orientation, and `sideDirection` as binormal. Edge spacing should still receive the same pitch, offset, margin, alignment and activation for each radio-button and combo-box state. The nearest-hit search should still keep the probe's `Size` as its starting limit and pick the closest hit by straight-line distance to the probe point.